Bombs stop working properly once the field gets sparse. If a bomb goes off while fewer ants are present than maxAntsToScare, that smaller count sticks, so every later bomb scares fewer ants and pushes the bar back less, even after more ants have spawned. Picking a scared ant's destination can also hang the game when the area is crowded, because it keeps looking for a free spot forever. Each bomb should scare up to the full configured number of ants, limited only by the ants present at that moment. Picking a destination should always finish.

Right now, when a bomb goes off with fewer ants than maxAntsToScare, the code assigns ants.Count to maxAntsToScare. That is a public field, so the lowered value stays. The scare loop and the bar movement afterwards both read that field. From then on, every bomb is capped at whatever count the sparsest bomb saw. The comment above the check admits this. The fix is to copy maxAntsToScare into a local antsToScare for each bomb, clamp the copy to ants.Count, and use the copy for both the loop bound and the bar shift of barIndicatorIncreaseAmount * antsToScare * 1.5. The configured value is never written.

The loop also calls scaredIndices.Add(antIndex). A scared ant is removed from ants straight away, so the stored index soon refers to whatever ant has moved into that slot. That is wrong, and the old comment says so. Since removal already keeps an ant from being drawn twice, I stop storing indices. The comment on the draw loop will then say that the attempt cap is what bounds it. I still need to check the exact loop and break conditions, and any other place that reads or clears scaredIndices, so that dropping the Add does not leave a check that rejects valid indices or one that no longer means anything. If scaredIndices ends up unused, it can probably go in a follow-up.

GetAntMovePosition samples points in a fixed rectangle until none falls within distanceBetweenAnts of an existing ant, measured as squared distance. In a crowded field this can loop forever. I am adding an attempt counter and ending the loop at 10000 tries. If every try is too close, it returns the last sampled point, which is still inside the rectangle. The resulting overlap is a visual problem only, which I prefer to a frozen frame. The summary comment changes to describe this.

Edge cases: with ants.Count at zero the method already ends the game before the clamp is reached. If the loop breaks early on "No more ants found", the bar still moves by antsToScare. That matches how it behaved with the field before, so I leave it alone. Tests should pin down three things. First, a bomb with fewer ants than maxAntsToScare leaves the field unchanged, and a later bomb with enough ants scares the full count. Second, the bar shift matches the per-bomb count. Third, GetAntMovePosition returns when the area is packed.